In the sync worker, the local variable that holds the version just fetched from the remote API is named as though it were read from the database. That misleads anyone reading the flow. The name should say it is the API's current version, with behaviour unchanged.

In this method, `lastAPIVersionDB` holds the result of `_httpManager.GetLastAPIVersion().Result`, which comes from the HTTP API. `lastAPIVersion` holds the stored value from `_serviceConfiguration.GetLastVersionAPIDB()`. So the "DB" suffix sits on the variable that does not come from the database, and the one that does has no such suffix. Right next to `lastVersionDB`, which really is read through the configuration service, it is easy to think the stored value and the freshly fetched value are swapped when they reach `UpdateAPILastVersion`.

I'm renaming it to `currentAPIVersion`. That marks it as the value just pulled from the API, the one that gets written back at the end of the run. I'm leaving `lastAPIVersion` alone, since it is passed to `GetDataProcess` and renaming it too would widen the edit for little gain. This is a pure rename inside one method, so the null case stays as the comment describes. There is nothing else to update, and no new test is needed beyond the existing behaviour still passing.